The septic tank summary form still refers to the septic tank object type by its old SEPTIC_TANK name. The object types are being renamed across the forms (rooms, rainwater harvesting structures and cupboards get new names as well), and this form has to follow. Otherwise it will not build against the renamed type, and its ObjectType filters will not match the marks that are now saved for septic tanks. The grid should keep listing each tank with its length, width, depth and volume once the rename is in place.

The form fills dgvSepticTank by setting _Project.ObjType to the septic tank type and calling GetMarkObjDetails. It then filters the returned table several times by ObjectType, building each filter from DrawingObjectType.SEPTIC_TANK.ToString(). There is a general filter, optionally narrowed by CboType. Per tank there are filters for the Length face, the Width face, the Bottom Level / Top Level pair used for depth, and the 'TANK' Internal Area used for volume. All of these name the same enum member.

The object type enum members are being renamed throughout the project. The septic tank member becomes SepticTank. Judging by the other forms, Room becomes IsRoomLink, RainWaterStructure becomes RainWaterHarvestingStructure and MARK_ROOM_CUPBOARD becomes cupboard. Once the old member is gone, every reference in this form stops compiling. Because the filters use the member's ToString() value, the text the form compares against ObjectType also changes, from "SEPTIC_TANK" to "SepticTank". The form only works if that string matches what GetMarkObjDetails returns in the ObjectType column. Probably the marking side now writes the new name, but I still need to check where ObjectType is written.

I want the smallest fix: point each reference at DrawingObjectType.SepticTank and leave the filter structure alone. I could instead pull the type string into one local and reuse it in all five filters, which would remove the repetition the form already has. But the room and cupboard forms in this rename only swap the member name in place, and keeping this form the same way keeps the rename easy to review. Hard-coding the literal "SepticTank" is worse still, because the next rename would break it without any compiler error.

Some edge cases. Marks saved under the old "SEPTIC_TANK" text would no longer pass the ObjectType filters. If older projects are expected to open, I need to check whether stored data carries the old value and whether anything maps it. The comments already note that a tank name or type containing a single quote breaks these RowFilter expressions. This form does not run the values through EscapeFilterValue, while the cupboard and rainwater forms do. That is a separate problem and this rename does not fix it. The depth logic needs more than one matching level row, and the volume uses only ObjValue5='TANK'. Neither changes here.

Beyond this form, every other use of SEPTIC_TANK in the project has to move to the new name. That includes the marking code that saves septic tank marks and anything in GetMarkObjDetails that switches on ObjType. The renamed room, rainwater and cupboard members need the same treatment wherever they appear. A search for the old member names should come up empty before the build succeeds.

A test should load a project with septic tank marks saved under the new type name and check several things. Each tank row should appear. Length and width should come from the matching Length and Width faces. Depth should be filled when both Bottom Level and Top Level marks exist and left blank when only one exists. Volume should appear only for rows backed by a 'TANK' Internal Area mark. It should also check that choosing a type in CboType still narrows the list, and that the ObjectType filter text equals "SepticTank".